Some local variable names in the car AI script make the code harder to read. The audio source returned by the skid-audio setup helper is called "sorce", which is a misspelling. The WheelHit filled in by GetGroundHit is called "grounded", which sounds like a boolean flag even though it holds contact data such as the point and the normal. These names slow down anyone reading the wheel positioning, dust and skidmark code. The goal is clear, correctly spelled names that say what each variable holds. Behaviour must not change at all.

The skid-audio helper creates an "AudioSkid" GameObject under the car and adds an AudioSource to it. It sets the clip, sets volume to 0.0f, sets loop to true, starts playback and returns the source. Every one of those steps goes through a local called "sorce". In the per-wheel update, a WheelHit named "grounded" is passed as an out parameter to t.coll.GetGroundHit. Its point is used in three places: to place the wheel graphic one radius above the contact along transform.up, to position groundDustEffect when thisSlip exceeds 0.5f, and, together with its normal, to call skidmarks.AddSkidMark when thisSlip exceeds 0.75f. A reader seeing "grounded.point" may at first take it for a bool, and the if-test reads as if it checks a state rather than fetching data.

I'm renaming "sorce" to "source" and "grounded" to "groundHit". Both are locals, so nothing outside their methods can refer to them and no other file needs a matching update. I'm not touching fields such as SkidAudioSource, groundDustEffect or skidmarks, or any serialized name. Renaming those could affect values set in the Unity inspector, which is riskier than this cleanup needs. Every use has to be updated in the same pass, or the file won't compile. The comments near these uses don't mention the old names, so they can stay as they are.

The other files in this cleanup follow the same rule: only locals and loop variables get renamed. This is a pure rename, so no new test is needed. The check is that the script compiles and that skid audio, dust and skidmarks behave as before. Any existing play-mode check of wheel placement should give identical results.